A few places in this file still spell out full namespace paths even though the short names are already used elsewhere in the same code. One is Astrograph.Core.Book in the Judgement and SpecialCases signatures; another is System.Windows.Media.PathFigure and PathGeometry in the arc-drawing helper. The inconsistency adds noise and makes the signatures harder to read. Tidy these references to the short form without changing behaviour.

Judgement and SpecialCases take their book parameter as Astrograph.Core.Book. In the arc helper, a PathFigure and a PathGeometry are built with the full System.Windows.Media prefix. Yet ArcSegment, Size, SweepDirection, Path and SolidColorBrush sit right beside them unqualified. So the WPF media namespace is evidently already imported at the top of the file. Astrograph.Core is probably imported as well, or resolves from the enclosing Astrograph.Systems namespace. I'll confirm that before dropping the prefix. The long forms are just leftover verbosity, not a disambiguation need.

The one real risk is a name clash. If another Book, PathFigure or PathGeometry type is visible in this file, shortening the name would either fail to compile or quietly bind to the wrong type. I need to check the using directives and the Astrograph.Systems namespace for any such type, for example a local Book or a Path-related type. For Path, the file already uses Path unqualified for the WPF shape, which suggests there is no conflict there. Nothing else has to change, since only type names in signatures and object creations are affected. The test is simply that the project builds and the rendered arc and the reading output stay identical.